Two parsing problems need fixing. A settings line with only 20 parts passes the length guard, even though the code reads indexes up to 20 and so needs 21 parts. Also, an argument value that contains '=' gets cut off at that sign. Short lines should be rejected before any part is read, and values should arrive whole.

The settings block reads `par[0]` through `par[20]`, which is 21 parts, as its own comment says. The guard checks `par.Length >= 20`, so a 20-part line gets through and reading `par[20]` probably throws. The fix is to make the guard match what the block reads: `par.Length >= 21`. The optional combine-same-items part after that is handled by its own check, so it does not change. A test should show that a 20-part line is skipped without an exception and that a 21-part line loads.

For arguments, `arg.Split('=')` splits at every '=', and only `argr[0]` and `argr[1]` are used. A value like a connection string with its own '=' is cut short. Splitting with a count of 2 keeps everything after the first '=' as the value. The `Split('=').Length >= 2` check still works as a test for whether a '=' is present. Edge cases to test: "KEY=a=b" should give "a=b", and "KEY=" should give an empty value.